The job view model exposes the image geometry and optimization pipeline through awkwardly named, IP2-prefixed members. Callers have to use GetCurrentJobForOriginalImage and GetCurrentJob(bool), which say little about what they return. The job should be a clearly named view model in the DrameDor.ViewModels namespace, with method names that say what string each one builds. Its behaviour must not change.

Today IP2JobViewModel is built from an IP2ImagesViewModel and carries RotateIsEnabled, OptimizeIsEnabled, SetCut and RotateValue. It produces job strings through two methods. GetCurrentJobForOriginalImage returns the cut and rotation commands, giving "\nrotate 0\ncut 1 2 3 4" after SetCut(1, 2, 3, 4). GetCurrentJob(bool) gives "\ncut 1 2 3 4\nrotate 90" once the rotation is 90 with true, and output that begins with "\noptimize" with false. The names hide all of this, so I am moving the type into DrameDor.ViewModels as JobViewModel. The first method becomes BuildTransformString and the second becomes BuildXmlString, keeping the boolean parameter. I leave the constructor taking IP2ImagesViewModel, because splitting the images model as well would widen the change for no gain. A thin wrapper over the old class would leave two names for one thing, so I rename outright and fix every caller. The other view models, the bindings and probably some XAML references still need a look. The existing tests should keep their exact expected strings, including the order of cut and rotate and the "\noptimize" prefix. That way the rename is shown not to change any output.